The score display code uses a throwaway local named `temp` for the progress fraction it computes, which hides what the value means. The same kind of vague naming shows up in the camera-follow code. Readers need names that say what each value is, with no change in behaviour.

The score setter divides `value` by 2113f to get a 0–1 fraction. It feeds that fraction to `ScoreSlider`, formats it as a percentage in `Score.text`, compares it to `maxScore`, writes it to the "PlayerMaxScore" pref and the best-score label when it is higher, and stores it in `StaticManager.SingleScore`. Every use treats it as progress toward 2113, yet it is called `temp`. I'll rename it `progress` and change nothing else. I'm leaving the 2113 literal and the repeated `ToString("0.00")` formatting alone, so this stays a pure rename. Extracting either would be a separate change.

The camera code has the same problem. `curGetlv` becomes `levelScale`. The DOTween setter lambdas name their parameter `x`, which shadows the field `x` and forces a `this.x` disambiguation. Naming the parameter `value` removes that. The tween targets and durations stay the same. A check should confirm the output is unchanged: 1056 still gives 0.4998 and "49.98%", and at level 2 the camera still tweens x and y to 26.